The purchase item lookup that takes a list of item id/barcode pairs currently stages them in a permanent table called TempItemList, shared across the whole database. When two users run the lookup at the same time, one request truncates or fills the table while another is reading it, so users see wrong items, missing items, or someone else's items. Each call's item list needs to be private to that call, so concurrent requests return correct, independent results. Nothing left behind in the database should be needed.

Right now the method builds one SQL batch that checks sysobjects for TempItemList, truncates it if it exists or creates it otherwise, then appends one insert per comma-split id/barcode pair, with the values passed through EscapeSql. It runs that batch on its own with Context.Execute. Afterwards a second query joins the item subquery to TempItemList on ItemId = Id and Barcode = Id2 and is returned through GetRecordReader. Because the table is a real, shared object and the fill and the read are separate round trips, a concurrent caller can truncate or insert between them. That is the cause of the cross-talk.

I could switch to a #temp table, but that is scoped to the session. Whether the two calls share a connection depends on how Context manages connections, and I would still have to check that. A table variable declared with declare @TempItemList avoids the question if the declaration, the inserts and the select all go out in one batch. So I drop the separate Execute, keep the same three columns, point the inserts and the join at @TempItemList, and send itemDetailStrs + strSql together to GetRecordReader. The existing ";" at the end of the declaration keeps the statements separated. The create/truncate branch goes away.

Edge cases: entries with fewer than two comma parts are still skipped. The early return of null for empty input is unchanged. If every entry is skipped, the batch just declares an empty variable and the join returns no rows, as before. The old permanent table may still exist in databases, but nothing will reference it from here; other code might use it, and that needs a check. A test should run two lookups at the same time with different item lists and confirm each returns only its own matches. It should also confirm a single call still returns the same rows as before.